In the main window's "Move selected" branch, the comment explaining that a rectangle, square or oval keeps its size when moved runs onto one overlong line. It should be rewrapped across two lines so it stays readable and fits the file's line-length convention, with no change in behaviour.

When the draw mode is "Move selected" and an Area is selected, the code takes the new Location from the final point and calls Mutate. For any shape that is not "Circle", it shifts Latitude2 and Longitude2 by the same offset as the first corner, then sets Latitude and Longitude to the new location. The comment above it says this, but it is a single line long enough to wrap badly in narrow editors and in side-by-side views.

This is purely cosmetic. I break the comment after "with the" so "first." moves to a second comment line at the same indent. I leave the Mutate lambda alone even though it is longer, because reformatting code would widen the change past what was asked and could invite behaviour slips. Nothing executable changes, so no test is needed beyond the build still passing.